The two Hearty tests in GameplayTests each open with the same setup. They clear effects and foods, look up the single SE_Rested status effect from ObjectDB and add it to the player's SEMan. Then they pick the first broth dish that has no effect and eat it. J08 does the broth lookup through a local variable and repeats the Item(broth.id) call. The setup has been copied between tests, so it is noisy and easy to let drift. I want the shared setup expressed once so the tests read as what they check, with behaviour and assertions unchanged.

J08_HeartyStrengthensRestedWhileBrothAndRestedLast and HeartyNeedsALivingOwnerWithBrothTimeAndRested start almost identically. Each calls ClearEffectsAndFoods, takes player.GetSEMan(), finds the one SE_Rested in ObjectDB.instance.m_StatusEffects with OfType and Single, and adds it with AddStatusEffect(rested, true). Each then searches Plugin.Data.foods for the first dish where broth is true and effect is null or empty, and feeds Item(id) to player.EatFood. J08 holds the dish in a local named broth and builds the item twice: once at the start and again after the broth expires, to test Rested ending while the broth still lasts. The second test writes the whole lookup inline.

I'll add two private helpers beside ClearEffectsAndFoods. StartRested clears effects and foods, adds Rested and returns the SEMan, because both tests need that handle. PlainBroth is static and returns a fresh ItemData from the same broth query. A fixture-level field set in the constructor would not work here. Not every test wants Rested active, and the tests depend on clearing state at a precise moment.

There is one ordering point in J08. The old code declared the Regen local function before adding Rested, but it only reads seman when called. The plain baseline is measured after Rested is added either way, so adding Rested inside StartRested, before the local function exists, changes nothing. The SE_Rested local in both tests is used only for that one call and can go.

PlainBroth should stay a method rather than a cached item. J08 eats twice and needs a new ItemData each time. Reusing one instance that has already been eaten could behave differently depending on how EatFood treats the item. The query returns the same dish every time, so both meals are the same food as before. If no plain broth exists, First still throws just as it did.

No production code changes, so there is no new behaviour to pin down. The check is that both tests keep their assertions as they were: Hearty appears, each regen kind gains a quarter of the excess over 1, Hearty clears when the broth or Rested ends, and Hearty.Active is false once health reaches 0. Any future test needing a rested player with a plain broth should use the same two helpers.